In the memory card game, CheckforSuccess and UpgradedView each start by copying their Y-position parameters into local variables such as PlayerPosY and FirstPlayPosY, and then use those copies for all indexing. UpgradedView also declares a counterx variable that nothing uses. The copies add nothing, since they are never changed, and they make the indexing harder to read and compare against the parameters. I want these methods to work directly with their parameters and to drop the dead variables. Game behaviour must stay exactly the same, including match detection, card reveal and the marker display.

In CheckforSuccess, PlayerPosY and FirstPlayPosY are assigned straight from PlayerPositionY and FirstPlayerPositionY and are never modified. They are only read in the inequality check, the firstcards comparison, and the two assignments into cards that reveal a matched pair. UpgradedView does the same with PlayerPosY. It also declares counterx = 0 next to countery, and counterx is not otherwise used in the method. The comment "Gorund Pos" above the copies is misspelled and explains nothing. Nothing here is broken. The indirection just makes a reader check whether the copy ever diverges from the parameter, and it doesn't.

The fix is plain substitution. Every use of PlayerPosY becomes PlayerPositionY, every use of FirstPlayPosY becomes FirstPlayerPositionY, and the declarations and their comments go. Because the locals are value copies of ints that are never written after initialisation, the index expressions PlayerPositionX + PlayerPositionY * size and the first-player equivalent compute the same values. The guard that stops a card matching itself, (X differs or Y differs) combined with equal firstcards entries, reads the same. I also delete counterx from UpgradedView and keep countery. I considered renaming the parameters to something shorter instead, but they are part of the documented signatures, so keeping them and removing the aliases is the smaller change. The related game class under ConsoleGames.Games2023 has the same pattern with tempY and tempY_copy and an unused counterx. I clean that up the same way so the two stay parallel. Its indexing goes through cardpositions and that stays as it is.

For edge cases, the self-match case is the one to watch. When X and Y both equal the first selection, the condition must still be false, and after substitution it is. UpgradedView still copies the marked card into a new array, writes the "rrrrrrrrrrrrrrrrrrrr" markers at indices 0 and 9, and restores temp after printing. The action == "e" branch still shows the firstcards entry at the same index. None of that depends on the removed locals.

A test should pin down three things. Two different positions holding equal firstcards entries set success and copy both into cards. Selecting the same position twice does not count as a match. After UpgradedView returns, the card at the player's position is the original array, not the marked copy. These can probably be checked by driving the private methods through the game loop or by reflection.